In the feed post renderer, tapping a post, tapping its comment icon, or opening its more-options menu can run before the view has a post bound, or after the post is gone. The popup or options logic then gets nothing to work with. These taps should quietly do nothing, and the options button should stay usable.

Today `OnTapped` and `OnCommentIconTapped` check only `OpenPopupOnTap`. They then pass `BindingContext as FeedPostWrapper` to `FeedPostPopup.ShowPost`, and that cast yields null when the context is unset or of another type. The more-options handler disables `BtnMoreOptions` first, then casts the context the same way and goes on to the saved-info logic. A null `feedPost` there probably fails further down. If it does, the button may be left disabled for good, because it is switched off before anything else happens.

For the two tap handlers I will use a pattern match in the condition, so `ShowPost` only ever receives a real post. For the options handler I keep the disable-first order. Right after the cast I add a null check that turns the button back on and returns, so a stray tap cannot leave it dead. A test should set `BindingContext` to null and confirm that each handler returns without calling the popup, and that `BtnMoreOptions.IsEnabled` ends up true.